In the level-complete handler, the progress code uses the throwaway locals `a` and `b` for the current level and the highest unlocked level. Readers have to decode which is which. The names should make the unlock logic obvious, with behaviour left exactly as it is.

When the success panel is not yet active, the completion block shows it and reads "levelno" from PlayerPrefs into `a`. It increments that value and writes it back. It then reads "totallevels" into `b`, and if `b` is less than `a` it raises `b` to `a` and saves it. After that it schedules levelEndDelay after 0.2 seconds. The existing comment explains that "totallevels" only rises, so replaying an earlier level never locks later ones. Still, you have to map `a` and `b` back to their keys to check that the comparison runs the right way.

I'll rename the locals to `levelno` and `totallevels`, matching the PlayerPrefs keys, so the condition reads as "if the unlocked count is below the new level, raise it." Other names would also work, but mirroring the keys avoids a second vocabulary. Nothing else changes: the keys, the strict less-than comparison, the increment and the Invoke delay all stay as they are. Any test should only confirm that completing a replayed early level still leaves "totallevels" unchanged, and that completing the frontier level raises it by one.